In the WasteWater API, the child collections that hang off a feature by an FID-to-FID link are declared inconsistently. ImportedFeatures, SingleDischargers and SubDrainAreas on this class say the link is many-to-many, and other classes use yet other relation kinds. These are plain one-parent-to-many-children links. They should be declared that way everywhere, so that the framework loads and maintains them uniformly.

This class puts a ChildRelationAttribute on ImportedFeatures, SingleDischargers and SubDrainAreas, each linking WW_IMPORTED_FEATURE, WW_SINGLE_DISCHARGER or WW_SUB_DRAIN_AREA to the parent through FID on both sides, with RelationType.Many2Many. A link from the parent's FID to one FID column on the child table is not many-to-many: there is no intermediate table, and each child row points to a single parent. Sibling classes describe the same tables with Memory, Child, AllRelated or Composition. So the same physical relation carries four or five different meanings depending on which feature class is asked, and any code that branches on RelationType probably treats these collections differently for no real reason.

I'm setting all three to RelationType.OneToMany and doing the same on the other WasteWater classes, including Covers1/Covers2, the hydraulic children and the computation tables. I'm not picking one of the existing kinds, because none of them names the actual cardinality. I still need to check everywhere RelationType is switched on, such as loading, cascade delete and copy, to confirm that OneToMany gives the behaviour these collections need. That matters most for the ones that were Composition. A test should load a parent with several children in each table and check the counts. It should also check that a child belongs to exactly one parent.